Starting the program with the /main command-line switch should open the main name-list window, Form_Main, as the application's main form. Nothing in the tests checks this today, so a change to startup handling could quietly send that switch to the wrong window.

The application picks its main form when it starts, in the MyApplication_Startup handler on LorvoRia.My.MyApplication, based on the command-line arguments. I still need to look at how that handler reads the /main switch and whether it sets MainForm as expected. Calling Run on the application in a test would start a message loop and block, so I won't do that. Instead I'll build a MyApplication and call the handler directly with a StartupEventArgs that holds only "/main".

Both the handler and the MainForm property on WindowsFormsApplicationBase are non-public instance members, so I reach them by reflection with NonPublic or Instance binding flags. Reading the property from the base type finds it where it is declared. If the handler is renamed or its signature changes, the lookup or the call throws and the test fails, which is the warning I want. The test should assert only that MainForm is of type Form_Main, and should not check how the form is built or shown.